The billing rate-table rendering code reports its failures with bare numeric result codes: 2 for a null component, 0 for a missing control, and 4 for a failed operation or caught exception. Nothing in the call site says what a number means, so reading the code or the logs requires memorising the convention. Sibling billing renderers use the same numbers, with the same meanings, also unlabelled. The rate-table results should carry named, self-describing codes so that anyone reading or maintaining these error paths can see the category at once. The codes should mean the same as they do today.

Today the rate-table rendering methods build `Result` objects with literal codes. `RenderRateTableDetailSecondGroupArea()` and `RenderRateTableGridSection()` pass 2 when the `RateTableDetail` component is null. The grid section passes 4 from its exception catch and 0 when the `dgRateInformation` grid cannot be found. `RenderRateTableTab()` passes 0 for a missing label or group area and 2 for a null line item object. The messages already say which category each case is, but the number itself is opaque.

The related billing renderers, meaning the deposit adjustment, refund, summary and line-item tab paths, use the same three values in the same way. They are switching to `ResultCodesApplet.NULLComponent`, `NOTFOUNDControl` and `FAILEDOperation`. Some of them write the literals as `2L`/`0L`/`4L`, which suggests the code parameter is a long. I should use those same named members here so the rate-table file matches the others. Inventing a local set of constants would just reintroduce the inconsistency. I still need to check that the members' underlying values really are 2, 0 and 4. Otherwise anything downstream that compares codes numerically would change behaviour.

The mapping follows what each message says. Null component or object cases become `NULLComponent`. Missing grid, label or group area cases become `NOTFOUNDControl`. The exception catch becomes `FAILEDOperation`. Severity and message text stay exactly as they are, including the existing typos such as "Gird" and the double space in "Label not Found  in". Only the code argument changes. I should also search the file for any remaining numeric codes I might miss. The other files' hunks are truncated, so their coverage is not something I can assume either.

A test should drive each error path: a null `RateTableDetail`, a missing grid, a thrown exception during grid population, and a missing group area. It should assert that the returned result's code equals the corresponding named member and also the previous numeric value. That pins down both the new names and the unchanged meaning.